The AE.UI file still imports namespaces it no longer uses, plus a type alias for ReportingOperationParameterDTO that probably dates from an earlier ambiguity. The file should import only what it actually uses, so its real dependencies are clear and stale references don't hide how names resolve.

The file's using list still pulls in Common.UI.ViewModels, Druid.Interfaces, Common.UI.ExtensionsManager, Druid.MVVM.WPF.Theme and SDK.API.Launcher.Common. It also aliases ReportingOperationParameterDTO to Common.UI.Interfaces. The assessment, export and import screens are being built as their own view models in AE.UI.ViewModels, so this file probably no longer needs those references. I remove the stale directives rather than suppress warnings, so the list shows what the file really depends on. AE.UI.ViewModels and the other imports it does use stay.

The alias needs the most care. It was probably there to pick one of two same-named types. If anything in the file still uses ReportingOperationParameterDTO, dropping the alias could make the name ambiguous, or make it resolve to a different type through Common.UI.Reporting or Reporting.AppServices.Interfaces. Common.UI.ViewModels is a similar case: it could have been hiding a clash with AE.UI.ViewModels. I still need to check every remaining type name in the file against the reduced using set. The real test is a clean build with no new ambiguity errors, and the screens that open from this file should behave as before.